The test helpers have drifted into copies. MainTests and HomePanelTests each declare their own private Shown(name) check. The App test driver's Find<T> and the host console's link and Use<T> commands each rebuild the same "live objects with this name that hold a T" query. The scene builders also set up scroll views in two different ways: one private ScrollView helper for the reader scene, and hand-written Obj plus AddComponent<ScrollRect> code in the home and reader builders.

I want each of these defined once, where every test and scene can reach it. Test and scene behaviour should stay exactly as it is.

In MainTests, a private static Shown(name) returns whether GameObject.Find(name) finds anything. The tests use it in Until conditions and in assertions about tutorials, popups and panels. HomePanelTests has an identical copy. Both test classes already go through the App driver for Find, Count, Until and Do, so visibility checks are the odd piece left outside it. I'll add a public static Shown on App with the same body, delete both private copies, and change every call site to App.Shown. It can be static because the check uses no app instance.

Keeping the GameObject.Find body unchanged is deliberate. GameObject.Find only returns active objects, and the tests rely on that. Assert.False(App.Shown("tutorialPanel")) after toggling GotIt means the panel is no longer active, whether deactivated or destroyed. Changing that meaning while moving the helper would quietly alter what the tutorial, exit-popup and notification assertions check. So this step is a pure move.

The second duplication is the name-and-component query. App.Find<T> filters Player.LiveObjects() by name, maps each object to GetComponent<T>, drops nulls and takes the Nth. The host's "link" command and its Use<T> helper each spell out the same chain. I'll put it once on Host as a public Named<T>(name) returning IEnumerable<T> in scene order, which needs a System.Collections.Generic using. App.Find then becomes Named<T>(name).ElementAtOrDefault(n - 1). The link command becomes Named<TextPic>(...).Any(t => t.Tap(...)), which is safe because nulls are already filtered out. Putting this on Host rather than App matters because the host console can't depend on the test driver, but the driver can depend on the host.

Use<T> needs care. It currently calls int.TryParse straight into n and then resets n to 1 in the else branch, because TryParse writes 0 on failure. I'll parse into a separate local and assign n only on success. The behaviour is the same: "DeleteListItem 2" targets the second match, and a name whose last word isn't a number keeps n at 1 and the whole string as the name. A trailing number that is part of a real object name would still be read as an index. That is true today too, so it isn't new.

The scroll views are the third copy. The reader scene's builder has a private ScrollView(name, parent) that makes an Obj and adds a ScrollRect. The home builder and the reader's mobileViewPort do the same by hand. I'll move ScrollView into the shared Build class as Add<ScrollRect>(name, parent).transform. That keeps the hierarchy identical: same name, same parent, ScrollRect on the object. Then I'll switch the three hand-built sites to it. Fields typed as GameObject, such as viewPanelContentResize and mobileViewPort, take .gameObject. viewPanel, viewParent and notifyParent take the transform directly.

Nothing here should change what a test observes. The existing suites are the check. The tutorial sequence, the notice close, the exit popups, the "DeleteListItem 2" indexing, and the dictionary's ClearSearchField visibility should all pass unchanged under App.Shown and the shared lookup. A missing name must still make App.Find return default rather than throw.